The boot helpers used by the title and gameplay tests do not behave the way a player does. Input is injected straight into player 1's actions and axes, which skips the keyboard maps players actually go through. The first scene is also picked by checking whether an InitialLoad scene file exists, so the boot path depends on what data happens to be on disk. I want the helpers to press real keyboard keys that are read through the Rewired maps, and to always start at the title screen the way the game's start does.

Today, in the fresh-boot branch, the helper checks for Scenes/InitialLoad.json under Application.dataRoot. It loads InitialLoad if that file is found and TitleScreen if not. Press(string action) flips a button on Rewired player 0 with SetButton for one frame, then releases it. OpenMenuAt presses "Confirm" and then pulses the "MoveVertical" axis to -1 and back once per step. None of this goes through the keyboard maps, so a broken default binding, or a remap left behind by another test, would never show up here.

I'll switch Press to take a KeyCode and drive Rewired.ReInput.controllers.Keyboard.SetKey down for a frame and up again, keeping the framesAfter parameter. OpenMenuAt then becomes Return to leave the standby prompt, plus one S press per entry. I pass framesAfter 1 on the S presses so each step is still two frames, as before. The player-join helper follows the same pattern: Return to pick the menu entry, and Return with 5 frames after it to join. I could have kept the action names and looked up each key from the map, but pressing literal keys is the point: the test should fail if the default map stops sending Return to confirm. For the first scene I'll simply load "TitleScreen", as the example's Start does. That removes the File/Path check and the System.IO import.

The risk is that bindings are process-wide. InputTests remaps keys, and if it leaves a remap behind, these keyboard presses could miss. So InputTests needs to become IDisposable and reset ReInput and re-init the maps on teardown as well as on setup. The collection orderer should also run the title's BootTests first among the boot collections, so that a broken boot shows under job 1's class and not somewhere further down.

Tests should pin down three things. Title() reaches the title screen from a fresh env. OpenMenuAt(0) followed by Return reaches PlayerRoom. A Return after loading ends joins exactly one player. All of this should hold even when run after InputTests.